The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core types with the partial name Core.Model (GroupSubscription, the GroupSubscription DTOs, MultipleResult). That short form leaves it to the compiler to decide which Core is meant, working outward from the current namespace, so a namespace or type named Core closer to WCFInterfaces can make these references ambiguous or point at the wrong thing. I want every such reference in the mapping classes to resolve clearly to the BusinessCenter core model, with the mapping behaviour itself unchanged.

The mapping classes are all declared inside Alrinor.Spider.BusinessCenter.WCFInterfaces and write the core side as Core.Model.GroupSubscription, Core.Model.Dtos.GroupSubscriptionAddDto, Core.Model.MultipleResult<...> and so on. C# resolves the leading Core by searching the enclosing namespaces from the innermost outward, so the meaning of these references depends on what else is named Core in WCFInterfaces, BusinessCenter, Spider or Alrinor. The intended target is the core model under BusinessCenter, but nothing in the name itself ties it there. If a Core appears at a closer level, probably from some other part of the solution, every signature and every new expression in these files stops binding to the right type.

Prefixing with BusinessCenter pins the lookup. BusinessCenter is found as Alrinor.Spider.BusinessCenter from the enclosing namespace, and from there Core.Model is unambiguous. A global::-qualified full name or a using alias would also work, but the short prefix keeps the style close to what is already there, reads the same way across all the extension classes, and needs no extra directives at the top of each file. I still need to check that nothing named BusinessCenter sits closer to WCFInterfaces.

The same change has to reach every place the core type is named, not just method signatures: the return type and the object creation in ToCoreModel, the element types of the list overloads, the this-parameter of ToWcfModel, and both the outer MultipleResult and its type argument in the paged overload. The overview DTO mapping also casts coreModel to the core GroupSubscription for each inherited property, and every one of those casts needs the same prefix. GroupSubscriptionAddDto and GroupSubscriptionEditDto follow the same pattern, and so do further extension classes beyond these.

Behaviour should stay exactly as it is. Null input still yields null, the list overloads still use Select and ToList, and the paged mapping keeps its existing handling of Entries and TotalCount. The main check is that the solution compiles with each reference binding to the BusinessCenter core types. A round-trip test, mapping a GroupSubscription to its core form and back, should confirm that ServicePackageId and the other fields survive, and that ToCoreModel returns an instance of the BusinessCenter core type.